The player tank controller declares many locals in a verbose way. A variable is declared on one line, set to null or left unset, and assigned on the next. Loop counters are declared away from their loops. There are throwaway names like copy1, copy2, ais1, o, w_org and paotai_y_org. This makes the turret, shell, bullet, missile-volley and doom code harder to read and review than it needs to be. I want these sections tidied so each value is declared where it is first assigned and has a descriptive name. The behaviour must stay exactly the same.

The controller works, but its locals are written in a long-winded way. In the turret update, a Vector3 named paotai_y_org is declared and then assigned from paotai.transform.forward on the next line. Its y is zeroed and it is written back. In the shell and bullet firing blocks, paodan_copy and tank_zidan_copy are first set to null and then immediately overwritten by Instantiate. In do_daodan, ais and i are declared at the top of the coroutine. In the loop body, daodan_copy and daodan are null-initialised and then assigned. The yaw offset goes through a float x and a separate Vector3 w_org. do_doom repeats the pattern with ais1, o, copy1, copy2 and ai.

None of this is a bug. The null initialisers are dead stores, and the split declarations just spread each value over two lines. The plan is to fold each declaration into its first assignment and scope the loop counters inside their for statements. I will also give the opaque names meaningful ones: paotai_forward, angles, doom_copy and smork_copy. In do_doom, ais1 and o become ais and i, which matches do_daodan.

The one spot that needs care is the missile yaw. Today x is localEulerAngles.y plus 18*(i-10), and that value is written into a copy of localEulerAngles before being assigned back. Reading the Euler angles into one Vector3 and adding 18*(i-10) to its y component gives the same result. It is one read of the property rather than two, and both reads happen before anything is written, so the value is identical. I considered leaving x as a named intermediate, but the existing comment already explains the offset, so the extra local adds nothing.

There is an indentation trap in do_daodan. The line `if(ais.Length>0)` has no braces and guards only the target assignment. The following lines, which used to start with `float x;`, are indented as if they were inside the if, but they are not. After the rewrite, the yaw statements must still run unconditionally on every iteration. The statements that follow them, such as setting daodan_copy.active and emitting smoke, are unchanged. I will keep the statement order exactly as it is. Adding braces would change semantics, so I will not add them.

The C# scoping change matters too. Moving `int i` into the for header in both methods means the counters are no longer visible after their loops. I need to confirm nothing later in either method reads i or o after the loop. Renaming o to i in do_doom is harmless because the two are separate methods. The `as GameObject` casts and the string-based GetComponent calls stay as they are. They are outside this cleanup, and changing them would risk behaviour differences.

No other file references these locals, so nothing else needs editing. There is no automated test harness visible for this controller, so verification is behavioural and can probably be done in the editor. The turret must still turn only in yaw. Shells and bullets must still spawn unparented and active. A volley must still produce 40 missiles fanned in 18° steps starting at -180° relative to the prefab's yaw, and still target only tanks found at launch. Doom must still spawn an effect and smoke on every tagged tank and take 900 off each one's tank_hp_last.